The push proxy's socket client can handle incoming data out of order, because it starts waiting for the next packet before the current one has been copied and broadcast. Also, closing a socket that is already disconnected leaves it open and the client still marked as connected. Received data should be delivered in order, and close should always release the socket and clear the connected state.

In the receive callback, when count is greater than zero, the code calls Recieve() first, then copies the first count bytes out of data and calls OnReceive. Re-arming the async read before the copy means a new read can probably write into the same data buffer while we are still copying from it. It also lets the next callback fire before the current broadcast runs, so chunks can reach subscribers out of order. I'll move Recieve() to after OnReceive so the copy and broadcast finish before the next read starts. A slow OnReceive handler then holds up the next read, which I think is acceptable.

In close, everything after the log call sits behind clientSocket.Connected. If the peer has already dropped the link, Connected is false, so isConnected stays true and Close() is never called, which leaks the socket. I'll set isConnected = false before any check, call Shutdown only when the socket is still connected (Shutdown can throw on a disconnected socket), and call Close whenever clientSocket is not null. Tests should check two things: two back-to-back packets arrive intact and in order, and calling close after a remote disconnect disposes the socket and leaves isConnected false.